The position property builder in the Minoza position model no longer compiles against the current enumerations. AxisType, PositionType, Technology, UnitType, PathCorrectionType and UltrasoundCorrectionType have all had members renamed, and AngleCorrectionType and PathCorrectionType are now ambiguous between UltrasoundFoundation and the model's own namespace. The builder needs to reference the current members and resolve those ambiguities while keeping its behaviour: unit selection per axis, increments and decimals, velocity-based converters, and the rules for which positions are shared between groups. Other files in the solution are being brought in line with the same rename.

The builder picks units and unit parameters per axis in a switch on _axisType. Output positions are forced to inches. Distance positions go through SetBuilderForUltrasoundAxis. Wedge delays get a custom nanosecond increment list with 3 decimals. Angles and range, then velocity/amplitude/width/interface, get the microsecond and nanosecond parameter sets. A second switch decides whether a position type and axis pair is shared across groups, and a helper narrows synchronization to water tank groups. Every one of these branches names enum members that have been renamed, and the converter factories use PathCorrectionType.OneWay/None and UnitType.MetersPerSecond, which no longer exist.

The cause is a rename across the shared enumerations, not a logic change. UnitType now spells MicroSecond as Microsecond, Micron as Micrometer and MetersPerSecond as MeterPerSecond. The axis members map one to one onto new names: OutputPosition becomes ScanPlanVolumetricScan, DistancePosition becomes Ultrasound, the two wedge delays become UncorrectedUltrasound and ScanPlanVolumetricDepth, LeftAngle/RightAngle/DistanceRange become Angle/Vpa/VolumetricScan, and Velocity/Width/Interface become VolumetricIndex/VolumetricDepth/Index. Start/End/Custom become Measure/Reference/Data. The water tank technology becomes ConventionalUltrasound. The "no correction" value of UltrasoundCorrectionType, which the builder both defaults to and tests against, is now FullPath. For the path corrections I use Half on both sides of the two converters. I add file-level aliases for AngleCorrectionType and PathCorrectionType pointing at UltrasoundFoundation, as the calibration files do, because otherwise the compiler cannot choose.

I could instead wrap the new names in a local translation layer or keep obsolete aliases in the enums. But the other files in the same rename update their call sites directly. A mechanical substitution keeps this file consistent with them and keeps each branch readable next to its intent. I keep the default correction value and the "no correction" checks pointing at the same member, FullPath, so the distance-unit follow logic and the micrometer short path stay tied together.

The substitution has one edge I need to check carefully. Both IndexPosition and Interface land on AxisType.Index. Previously Interface was in the Start/End shared list, while IndexPosition was excluded for Custom and fell to the default for Start/End. Now Index sits in the Measure/Reference list, so the index axis returns true there, and it is excluded under Data. That differs from the old result for at least one of the two original axes, so it needs confirming against the enum mapping before I rely on it. I also need to confirm that Half/Half gives the same one-way conversion that OneWay/None did. The converter semantics depend on it, and a silent mismatch would shift every corrected distance.

Beyond this file, the rest of the solution must move to the same names. That includes the calibration sessions, the default group setup, and anything else that switches on AxisType or constructs UltrasoundUnitConverter. Several comments here still talk about inches, microns, water tank and right angle/width. They describe the intent, but readers would now have to translate them to the new member names, so they probably deserve a refresh.

A test should pin down the behaviour rather than the names. For each axis type, the built property should carry the expected unit and increment/decimal parameters, including the 0.04 and 3 decimals for the wedge-delay axes. The shared-position predicate should give the expected result for every position type and axis pair, especially the index axis. A distance value run through the path-corrected and true-depth converters should round-trip with a known velocity. The builder default should also keep distances uncorrected, in micrometers.